Several private helpers in the tournament proxy build a parameters object, store it in a local variable, and return it on the next line. This is redundant code that analyzers flag. We want these helpers to return the new object directly, with the same behaviour, to reduce noise across the client code.

GetTournamentsParameters, GetTournamentEntryParameters and GetTournamentFlightEntryParameters each construct a TournamentsParameters, TournamentEntryParameters or TournamentFlightEntryParameters from their string arguments. Each assigns the object to a local named parameters, which is never touched again, and then returns it. The temporary adds nothing: no logging, no mutation, no breakpoint-worthy step. Returning the constructor call directly is the same expression with one less name. I'm making the same kind of cleanup elsewhere in the solution, such as the token request builders and the swipe event raisers, so this keeps the style consistent.

I considered making the helpers expression-bodied members or inlining them at call sites. Keeping the method bodies and only collapsing the return touches the least and leaves the callers alone. There are no edge cases, because argument order and constructor choice stay identical. Existing tests that exercise the proxy calls should pass unchanged. No new test is needed beyond confirming the built parameters carry siteId, tournamentId and stageId as before.